The pages declare bindable properties with an attribute whose options vary by file: some set DefaultBindingMode, others Mode or BindingMode, plus IsNullable, Default, PropertyChanged. All of them should use the single `AutoBindable` attribute, with consistent names and string-valued arguments, so properties declare binding mode, defaults and change callbacks the same way and keep generating correctly.

In this page the four fields, groups, selectGroupCommand, acquiringGroupsMessage and selectedGroup, carry AutoBindableProperty with DefaultBindingMode given as a BindingMode enum value: OneTime for groups, TwoWay for the rest. The other pages use the same attribute with different spellings (Mode, BindingMode, Default, PropertyChanged, IsNullable). So it is unclear which options actually reach the generated BindableProperty, and any file can drift. I am moving every declaration to AutoBindable, which takes DefaultBindingMode as a string. Using nameof(BindingMode.TwoWay) keeps the compiler checking the member name rather than a bare literal. The doc comments, including the note that groups is OneTime because the view reads the collection once, keep describing the same modes.

This page only needs the attribute renamed and the modes written with nameof. Elsewhere Default becomes DefaultValue as a string expression, PropertyChanged becomes OnChanged, and IsNullable is dropped, presumably because the generator reads nullability from the field type. A test should check that the generated properties still have OneTime and TwoWay default modes and the same property names.